Closing the management studio, or turning off status updates, can crash it. If a status refresh tick is running while the status timer is torn down, the tick fails on the now-missing timer, or it restarts it. Shutdown should stop status polling cleanly, with no exception and no timer brought back to life.

UpdateStatusDataTimer locks on the statusDataTimer field and calls Change on that field twice: once to pause the timer, and once in the finally to re-arm it with StatusPeriod. The comment I'm adding names the race: Dispose, through DisableStatus, clears that field while a tick may be in progress. The lock gives no protection against that. Once the field is null, lock(statusDataTimer) throws. If the field is nulled mid-tick, the finally dereferences null. The re-arm could also restart a timer that is being torn down.

I'll read the field once into a local, return early if it is null, and then lock and pause through the local. In the finally I only re-arm if the field still refers to the same timer, so a cleared or replaced timer is never rescheduled. A test should clear the field during a tick. It should pin down that no exception escapes and that the old timer is not re-armed. It should also check that a tick starting after the clear simply returns.